The running-required list built for a plugin comes out in a different order when a referenced plugin's list was already computed than when it is walked fresh. The order should not depend on cached state. It should always match a fresh walk, with the deepest dependencies last.

In ExpandMustRun, when a referenced plugin is not yet in the list, I add it. If refPlugin._runningRequired is non-null, I copy that list in its stored order instead of recursing. Entries already present are skipped through IndexOf. Otherwise I recurse. The stored list is probably held deepest first. A fresh recursive walk would append the deepest plugins last. So the same graph gives two orderings, depending on whether a reference was computed earlier.

I keep the shortcut, because recursing again would throw away the point of the cache. Instead I iterate _runningRequired in reverse so it follows the walk's order. The dedupe check stays as it is. I still need to confirm that Reverse() resolves to the LINQ extension for this type, and that this file imports System.Linq. The loader's equivalent shortcut needs the same reversal. A test should build a chain and assert identical lists with the cache warm and cold.